When a filter parameter's options are reloaded, the combo box does not keep the parameter's saved choice. It either shows the item next to the right one or falls back to the first entry and loses the value. The refresh should show the stored choice and leave the parameter unchanged.

The combo box uses the 0 = none, n = item n-1 scheme. Its refresh method puts the list from `_parameter.GetItemsList()` into `DataSource`, then looks up `_parameter.ValueChanged` with `FindIndex` and selects `itemIndex + 1`. There are two faults. First, binding the new `DataSource` selects the list's first entry, and that clears the parameter, so the lookup afterwards sees an emptied value. Second, the `+ 1` only fits an index into the real items. The options list probably starts with a leading "none" entry, so searching the whole list selects one item too far.

I'll capture the value before assigning `DataSource`. I'll search `comboBoxOptions.Skip(1)`, so that `itemIndex + 1` lands on the right row. A missing value then gives -1 + 1 = 0, which means none. The existing guard still compares `SelectedIndex` before assigning, so the change handler does not write back. `DataGridViewFilterParameterCell` uses the same scheme and needs the same `Skip(1)` correction. The `ValbeZa.Text` using looks unused and can go. A test should set a parameter value, refresh the options, and check both that the matching row is selected and that the value survives.